When the website is opened from the mnu5paisa dashboard link, the handler always names the window after mnuSolroRiaWebsite and disables that classic item. The window should take the clicked item's name, and the link should stay enabled like the other dashboard links.

The handler serves both mnuSolroRiaWebsite.Click and mnu5paisa.Click. It calls OpenWebLinks with mnuSolroRiaWebsite.Name as the window name and then sets mnuSolroRiaWebsite.Enabled to False. In the dashboard layout only mnu5paisa raises the event, and according to the comment I am adding, mnuSolroRiaWebsite is never created there. So the window gets named after an item that does not exist, and the disable is aimed at the wrong item. That disable probably will not be undone, because closing the window re-enables only items of the classic menus.

I will pass CType(sender, ToolStripMenuItem).Name, so the window takes the name of whichever item was clicked. I will also drop the Enabled = False line, which makes this handler behave like the other dashboard links. The caption stays the fixed text "evrera Website". The cast assumes the sender is always a ToolStripMenuItem. Both handled events come from menu items, so the cast should hold, and the existing Try/Catch logs any failure. A test should click mnu5paisa and check three things: the window's name matches mnu5paisa, the caption is unchanged, and the item is still enabled afterwards.